In the configured-slots branch of the slot description code, the local for the current slot is named `mastery` and the equipped variant `eq`. Both names mislead readers. They should plainly say what they hold, and the described icon, bind, short name, accent and domain clock must stay exactly the same.

When `HasConfiguredSlots` is true, the method takes `configured[index]` into a local called `mastery`. It returns default if that is null. Otherwise it asks `Equipped` for the active variant, stored as `eq`, and passes the variant's icon and short name, falling back to the slot's own, to `Describe` together with the skill, bind, accent and `DomainClock`. The value is a `Slot`, not a mastery, so whoever reads this next gets a wrong picture of the data. This belongs with the other naming cleanups going through these components.

I'll rename the locals to `slot` and `equipped` and leave every expression otherwise unchanged: the same null check, the same null-coalescing fallbacks, and the same argument order into `Describe`. Nothing outside this method refers to these locals, so no other code in the file needs changing. Behaviour is unchanged, so no new test is needed. Any existing check on what a slot shows when no variant is equipped, or when the index is unconfigured, should still pass.